Two problems with luminaire search application nodes. Deleting a node leaves its non-language-dependent info links behind, so orphaned link rows pile up. Also, the cached application data is keyed only by node ID, so a second language gets the first language's cached result. Both should be fixed.

The delete routine currently removes the node's links, its node links and its language-dependent info links, then deletes the node itself. Nothing clears the plain info links. Those rows probably still point at the deleted node ID afterwards. I'll call structureRepository.DeleteAllInfoLinks(nodeID, true) alongside the other link cleanup, before DeleteNode. It passes the same second argument as its neighbours, so it follows whatever that flag means for them. I still need to check that DeleteAllInfoLinks exists with that signature.

The lookup method builds its cache key as "lumappl_" plus applicationNodeID, but it also takes langID. If hub.UseCatalogueCache is on, the first language to load wins and later languages read that stale object. Adding "_" and langID to the key separates the entries. Other code that evicts "lumappl_" + ID by exact key would then miss the new keys, so I should search for that.

Tests should check two things. Deleting a node leaves no info links. With the cache enabled, requests for different langIDs return their own language data.